In the armed force card setup, the local variable that holds the sprite resource path is called `force`. It reads like the armed force itself or a strength value, not a path, so anyone reading the code has to trace it to see what it holds. Please rename it to describe its contents, with no change in behaviour.

The setup code builds a lowercased code from `data.code`. Most codes pass through, but "CACCI" and "LANCI" map to "caccia" and "lancie". It then assembles "armedforces/" + code + "_on" into a string named `force` and passes that to `Resources.Load<Sprite>` for `i_armedforce.sprite`. The name `force` suggests a domain object or number rather than a resource path. It also sits next to `code`, `idx` and the profession lookup, which makes the method harder to scan. I'll call it `sprite_path`, which says exactly what it is and matches the snake_case already used for names like `data.profession_id`.

This is a pure rename. The variable is local, declared once, assigned once and read once, so no other code can depend on it and nothing else needs editing. The code mapping, the "_on" suffix, the zero-padding of single-digit profession ids and the localisation key all stay the same. No new test is needed. At most, a check that the CACCI and LANCI cards still load their sprites confirms that the path string did not change.